The Desktop UI tests are flaky on a busy CI machine. The Fill and Click helpers sometimes act on markup that has already been re-rendered. Waits can also give up before the database work behind a click has finished. The settings page test also only checks the "could not be reached" path for updates. I want these tests to pass reliably. I also want a test to be able to swap in its own services, such as update options, so it can check that an available update is shown.

Right now, ProgramContext.Fill and Click look up an element with FindAll and then call Change or Click on it as two separate steps on the test thread. A render can happen between the lookup and the trigger. When it does, the element being acted on is stale and the event misses or throws. The fix is to do the lookup and the trigger inside a single cut.InvokeAsync, so they run in one dispatch on the renderer and no render can come between them. The helpers stay synchronous so callers don't change, so I block on the result with GetAwaiter().GetResult(). The Switch click in the company test does the same lookup-and-click by hand, so it needs the same treatment, awaited there.

The other cause is timing. A click does real database work, so I raise DefaultWaitTimeout to 10 seconds in the private constructor. That covers every WaitForAssertion in both Desktop and Web contexts.

ProgramContext.Desktop only registers AddDesktop, so a test cannot override a service. I add an optional configure callback that runs after AddDesktop. Running it after means a singleton registered there, such as UpdateClientOptions, probably takes precedence when resolved. Web stays as it is. The settings test can then point the update options at a local HttpListener that serves a manifest with version 9.9.9, and assert "Version 9.9.9 is available." instead of the unreachable message. That pins down both the override path and the save flow.